The storefront admin order code has two rough spots. Fetching an order with its channel, external reference, phone, address and notes reads the same row twice. If the order disappears between those reads, the caller gets an exception instead of a clean "Order not found." Saving an order edit also unwraps a richer edit result just to hand back the DTO. Both paths should be simpler and behave predictably.

Right now GetOrderAsync calls OrderByIdAsync and returns Error.NotFound("Order not found.") when that comes back null. It then runs a second query on StorefrontOrders with FirstAsync to pick up Channel, ExternalRef, CustomerPhone, CustomerAddress and Notes. The comment on it admits that FirstAsync throws if the row vanishes between the two reads. UpdateOrderAsync takes the StorefrontStock lock, calls ApplyOrderEditAsync, and then rebuilds a result. A failure goes back through Result.Failure<StorefrontOrderDto> and a success returns only r.Value!.Dto, so whatever else the edit result carries is dropped.

I am taking GetOrderAsync out of this part of StoreAdminService rather than patching the second query with FirstOrDefaultAsync. A null check there would still leave two round trips for one row. The service is partial, so the context lookup probably gets its one-read form elsewhere, and I need to confirm that the interface still matches. Once it goes, nothing in this file seems to need BusinessPlatform.Application.Common.Interfaces, so that using can go too. For the edit, I want ApplyOrderEditAsync to yield Result<StorefrontOrderDto> directly so UpdateOrderAsync can return r as it is. Its other callers need checking if they relied on the extra data.

Tests should pin down a few things. Requesting a missing order returns a not-found result and never throws. A successful edit still returns the updated DTO inside the transaction. A failing edit passes its original error through unchanged.